There is no ready-made list of the supported software systems for filling combo boxes, so screens that need the user to pick one cannot offer it like the other item lists. We want a list covering every system type, with each entry labelled by its display name.

This region already holds small classes that each expose a ListaItens of ItemCaixaCombinacao. They fill it in the constructor with fixed entries, such as the one ending in "05" / "Sider" that keys on chaveCaractere. For the software systems, the codes live in the TipoSistema enum, and their names come from ConversorNomeSoftware. Hardcoding the entries the way the neighbours do would copy those names a second time, and the copy would drift whenever a value is added to the enum or a name changes in the converter.

So I build the list in the same shape as its neighbours, but I loop over Enum.GetValues(typeof(TipoSistema)) and ask ConversorNomeSoftware.Convert for each label. The code goes into chaveNumerica instead of chaveCaractere. Casting in the foreach to short assumes the enum's underlying type is short, and I still need to confirm that, because unboxing to any other type throws. I also need to check that the converter accepts a short value and returns something non-null for every code. A test should assert one entry per enum value, that each key equals the code, and that each text equals what the converter gives for that code.